The number-reservation method on LatestNumberService is misspelled as ReadAndUpdateLastestNumber. The typo is easy to trip over when calling it and makes the API harder to search for. It should be spelled ReadAndUpdateLatestNumber, with every caller and test updated, so the build keeps working and behaviour is unchanged.

ReadAndUpdateLastestNumber reads the current value for a type and subtype, writes back that value plus one, and returns the value it read. The shipment creation path in this controller uses it for "Shipment"/"WMS" and prefixes "SH" to the result plus one. Other controllers call it for invoice numbers and StarTrack consignments, and a unit test calls it too. The only fault is the name, which sits beside correctly spelled siblings such as ReadLatestNumber and UpdateLatestNumber.

I'll rename the method outright rather than keep the old name as an obsolete forwarder. All the callers live in this codebase, so a clean rename is simpler. It does break anything outside the solution that binds to the old name, so that still needs a check. Every call site has to move in the same change or the build breaks, including the CreateShipment line here, GetInvoiceNumber, GetNewConsignmentNumber and the test. The method body and the doc comment's note about no lock between read and update stay as they are. The existing test, returning 0 then 1 and then reading 2, should pass unchanged under the new name.